The latch flag in TriggerEvent03Strat that stops the door-closing sequence from re-firing is called `inside2`, which says nothing about what it tracks and suggests a numbered copy of something. It should be renamed so that it reads as "both players are inside the trigger". Behaviour must stay exactly the same. This is part of a wider readability pass over the event scripts.

In FixedUpdate, `inside2` acts as a one-shot latch. Once `enterpA` and `enterpB` are both true and the flag is still false, the code sets the flag, switches the camera's `VitesseZoom` to `vitesseZoomAvant`, and starts the "CloseTheDoor" coroutine. In the later branch, when `retourNormalCam` is true and `alreadyDone` is false, the flag is cleared, the zoom goes back to `vitesseZoomArriere`, `RetourCloseToNormalF` is called, and the collider is disabled. So the flag means "both players are in and the sequence has started." The name `inside2` hides that, and the "2" reads like a counter or a duplicate. I'm renaming it to `bothInside`. I'm not reworking the logic, for example by folding it into `alreadyDone`, because this pass is meant to be naming-only. The sibling scripts get the same treatment: `idead` becomes `isDead`, `IdeadTimer` becomes `DeathTimer`, and a redundant `*1` is dropped from the fades.

The field is private and unserialized, with no attribute, so no scene or prefab data is tied to its name. I only need to update the declaration, the reset in Start, all three uses in FixedUpdate, and the comment that explains the latch. The string "CloseTheDoor" and every other member stay as they are. A test or playtest should confirm that both players entering still triggers the door and the zoom exactly once, and that the zoom-back still runs a single time after the coroutine sets `retourNormalCam`.